After logging out of the playtesting updater, the window still refreshes once before the app replaces it. Today that refresh finds no slots, so the catalog disappears for a moment. Logout should keep the slots already read describable while still requiring a new sign-in for the next PrepareAsync.

Right now LogoutAsync in ArcPlaytestingUpdaterCoordinator ends the session on the server through sessions.LogoutAsync. It then resets slots to empty, swaps entries for a new case-insensitive dictionary, and clears Account and prepared. The window refreshes once more after logout, before App replaces it. Because the catalog has already been emptied, that last refresh has nothing to describe. The fix is to stop clearing slots and entries. Nulling Account and setting prepared to false is enough to force a new sign-in, and PrepareAsync should still throw launcher_authentication_required. I'll also rewrite the doc comment so it no longer says the catalog is forgotten.

The existing test asserts SlotIds is empty after logout, so that check has to change. After logout, DescribeSlot(Nightfall) should still answer, with status "loading", and the session file should be gone. It's probably worth checking that nothing else depends on the slots being empty after logout.